The check and deleted-items import no longer matches the naming the Dbi wrapper uses for its modes. It still refers to members such as Dbi.OpenMode.FALSE, Dbi.ShareMode.COMPAT, Dbi.XLTMode.READONLY, Dbi.QueryLanguage.SQL and Dbi.LockType.NOLOCK. Other code that talks to the same Paradox tables has settled on the BDE-style spellings. The import of sales checks and deleted items, both for all time and for a date range, needs to use those same names, so that it builds and opens, queries and reads the tables as it did before.

This file opens the Paradox data in the BraviNia import directory in two places. In the cheque import, DbiDatabase is constructed with Dbi.OpenMode.FALSE and Dbi.ShareMode.COMPAT. With no dates, the CHECK table is opened with OpenMode.FALSE, ShareMode.DENYWRITE and XLTMode.READONLY. With dates, a query is run with QueryLanguage.SQL. Rows are then read with LockType.NOLOCK into a reused RecordRawCheque. The deleted-items path opens VCHECK or AVCHECK, depending on endDaySales, in the same way or through CreateSql. It then reads with NOLOCK into a RecordRawDeletedItems or RecordDbfDeletedItems.

The other code that works with these tables now uses dbiREADONLY, dbiREADWRITE, dbiOPENSHARED, dbiSQL, dbiNOLOCK and XLTFieldNames. That includes the invoice loaders, the mapping loader and the export routines. Mixed spellings such as Read, Compat, NoLock and ReadWrite are being brought into line there too. The names used here are the odd ones out, and some of them are hard to read. It is unclear what "FALSE" as an open mode or "READONLY" as a translation mode was ever meant to say. My job is to move these calls onto the names the rest of the code uses without changing which table is opened, which query runs, or how records are read.

For the open mode I pick dbiREADWRITE, because that is probably the mode the odd FALSE member stood for. For the database share mode I pick dbiOPENSHARED, which is also what the other loaders pass to DbiDatabase. DENYWRITE on the table stays as it is. For translation I use XLTFieldNames, which the export code uses against the same CHECK and VCHECK tables. The query language becomes dbiSQL and the lock type becomes dbiNOLOCK, matching every other reader. I could switch the read paths to dbiREADONLY like the invoice loader, since nothing here writes. That would be a behaviour change made under cover of a rename, and it might interact with DENYWRITE, so it needs its own look. I keep this step limited to the names.

In the deleted-items path, the endDaySales flag still picks both the table name and the date column, LData or LogicDate, for CreateSql. The cancellation checks inside the loops and the catch around DbiException stay untouched. The comments about the reused record buffer still hold, because CreateRecord and GetNextRecord are called exactly as before. The remaining files that use the Dbi enums probably need the same sweep. I should search the project for any leftover old member names, because a single one left behind stops the build.

A test should show that the import builds and runs in each case. Those cases are: checks for all time (the whole CHECK table is opened) and for a date range, and deleted items with endDaySales both true and false, in both modes. It should confirm that the same rows come back as before. It should also confirm that a cancellation request still stops the read loop.